Two of the GCU3 test classes, the time attack UI test and the race test, each keep their own private helper for replaying part of an input file from player/input/. Each helper finds the file, filters its lines, shifts their frames to start on the next frame, and connects the result. The copies differ in how they look for the file and how they parse lines. We want one shared way to replay a chosen subset of an input file's lines, starting on the next frame. Both tests should use it, so the behaviour stays the same everywhere and lives in one place.

Right now this test's private Drive(name) walks up from AppContext.BaseDirectory until it finds player/input/name. It keeps only lines matching "^\d+ key upArrow \d+$", takes the first kept frame as the origin, and rewrites each line to start at Time.frameCount + 1 + frame − first. It writes the result to a temp file, loads it with InputScript.Load(...).Connect(), and deletes the file. The race test has a near-copy that keeps frames ≥ 2250 and offsets from that constant. TitleScreenRun.Play already has its own copy of the directory walk. Three versions of one idea is where drift starts.

I'm moving the logic into a static TitleScreenRun.PlayLines(name, keep). It takes a predicate on the frame number and the rest of the line, and offsets from the first kept line. The directory search becomes an InputFile helper that Play also uses. Passing a predicate instead of a regex or a start frame lets each caller say its own condition. This test matches the remainder against "^key upArrow \d+$", because the frame prefix is already split off. The race test keeps frame >= 2250. There is one behavioural nuance for the race. It used to offset from the constant 2250, but now it offsets from the first kept frame. The two agree only if a line sits exactly at 2250, so the race file probably needs checking for that. Lines whose first token isn't an integer are skipped, which the race helper already did. The old Drive here dropped them too, through its regex.

The test should still show that the replayed up-arrow lines drive the car to the end menu within the run limit, with a positive CurrentTime and a won race. The race test should still reach its end marker.